Every test area (Community, World, Creatures, Missions) sets up its own fixture with an identical copy of the same setup and teardown: a fresh temporary persistent-data folder, an engine reset and an isolated save scope. The copies can drift apart. The wanted outcome is one shared definition of this per-test isolation that every part uses. Each part keeps its own naming and any extra setup or cleanup it needs.

Right now CommunityEngine implements IDisposable directly. Its constructor makes a "dradera-community-" temp folder with a GUID, points UNITY_PERSISTENT_DATA_PATH at it, calls PlayerLoopRunner.Reset and starts DradeRaSave.BeginIsolatedContractTest with a "Community-" scope. After that it subscribes Collect to Application.logMessageReceived. Dispose unsubscribes, resets the loop and ends the isolated test. WorldEngine, CreaturesEngine and MissionsEngine repeat the same block and differ only in the part name. So I am pulling it into a base class, PartEngine, in DradeRa.Tests.Start. It takes the part name, lowercases it for the folder and keeps its original case for the scope, and it has a virtual Dispose.

CommunityEngine then calls base("Community") and keeps only its log collection. In its Dispose override it unsubscribes from the log first and then calls base.Dispose. That way no log message raised during the reset gets collected into a list that is about to go away. Missions overrides Dispose too, so it can clear its blocked-input field after calling base. The setup order stays the same: the base constructor runs before Community subscribes, just as the old inline code did. The System.IO using is no longer needed here. A test should confirm that each Community test still sees its own empty save and an empty Exceptions list.